When DorvaTia is running, the rig is supposed to follow the RC car's IMU. Today that works only by chance. It depends on whatever motion signal source happens to be selected, so if a game source is active the IMU data goes nowhere. It also stops working once the rig powers on or off, because the motion system then creates a fresh signal and the readbacks keep feeding the old one. While DorvaTia is open, the rig should reliably move with the car, including after restarts. Leaving DorvaTia should give back the signal source that was selected before.

Right now each IMU readback fills `_imuData` and hands it to `_motionSignal`. That field is looked up with `??=` from `MotionControlSystem.Instance.MotionSignal as IMotionSignalImu` on each readback until it is found, and then kept. This causes two problems. The view model never chooses the source, so if the configured `MotionSignalSource` is a game, the cast returns null and nothing is sent. And when the rig goes through TurningOn/On/TurningOff/Off, the motion system builds a new signal object. The cached reference still points at the dead one, so frames disappear without any error.

For the restart problem, I'll drop the caching and look the signal up on every readback. The cost is one property read and a cast per frame. That is cheaper and simpler than subscribing to a restart notification, which I'd have to find and wire up. For the source, `Initialize` should switch `MotionSignalSource` to "VwRc" before `base.Initialize()` runs, and it should remember the previous value. `Dispose` should put that value back after stopping the DIS. I'll do the switch the way game selection does it: stop the motion and cluster signal, set the parameter at `AccessLevel.Advanced`, and restart the signal only if the branelor state is On or Off. In transitional states I leave the restart to the motion system. I still need to check that game selection really follows that same state rule.

One edge case is whether `GetParameterString` can return null or empty when no source was ever set. Restoring that value should still be harmless, but that needs a look. The tests should pin two things down. First, after clicking the main DIS button the active signal's type is VwRc and it receives frames. Second, after the rig powers on and back off, a different signal instance exists and it also receives frames.